Reading a stored setting (from toolSysVars or toolSysUsersVars) can leave a database connection open. When a read fails partway, for example because the stored value is NULL and cannot be turned into the expected type, the method falls back to its default as intended. The connection it opened, however, is never closed. A module that keeps hitting such a value can drain the connection pool, and later database work then stalls or fails. Every failed read of a system or user variable should release its connection exactly as a successful read does.

Each of the three lookups builds a SqlConnection, opens it, runs one ExecuteScalar and then calls conn.Close() as the last statement in the try. The catch sits after that. Anything that throws between Open and Close skips the Close. The connection object is then dropped with its pooled connection still checked out, and it only comes back when the garbage collector finalizes it. The integer read does a bare (int?) cast on the scalar. The text reads do (string)ret after testing only for null. A NULL column comes back as DBNull, so both casts throw. The existing comment on the text read already counts on that throw to keep defValue through the catch. So the failure path is not rare. It is how an empty setting is handled, and it leaks on every call.

Other failures land in the same gap. ExecuteScalar can throw on a timeout or a schema problem. In the user-variable read, NazwaGrupy.Left(16) is called without the ?? string.Empty guard the other parameters get. A null group probably throws there after Open, which leaks the connection too. I am not changing how any of these cases are handled or what value comes out. I only want the connection released on every path.

I'll wrap each SqlConnection in a using block. The code could also take another route: check for DBNull before casting, or move Close ahead of the cast. That would only fix the DBNull case. The timeout, schema and null-group paths would still leak, and every future edit inside the block would need the same care. A try/finally calling Close would work, but using is the idiomatic form for a disposable and keeps each method short. I'll leave the explicit conn.Close() at the end of each block. Disposing a closed connection is harmless, and leaving it in keeps the edit small. I'll also add a short note where the cast sits, saying that using is what closes the connection when the cast throws. The text read's existing comment about keeping defValue gets a clause to match.

The SqlCommand objects are not disposed either. Once the connection goes back to the pool they hold nothing that matters, so I'll leave them as they are. The query text, the parameter handling and the way results become return values all stay the same. The ordering caveat on the integer read is untouched as well: with both a module row and a shared row present and no ORDER BY, it is still unclear which row ExecuteScalar returns. The catch blocks keep doing whatever they do now. I still need to look at the rest of this class, and at any setter or other helper that opens its own connection, to see whether it has the same open/close pattern with a throw possible in between. If it does, it should get the same treatment.

A test should pin down two things. First, reading a variable whose stored value is NULL still yields the caller's default in the text reads. Second, doing that many times in a row does not exhaust the pool. The clearest way is a connection string with a small Max Pool Size and a short connect timeout, then a loop of NULL reads well past that size, followed by a normal read that must succeed promptly. Without the fix that last read should time out waiting for a pooled connection. It would also help to cover the integer read with a NULL VAR_ValueI the same way, and the user-variable read with a null group, asserting only that later reads keep working and not fixing what the catch returns.